The squad lane-card and match-card outputs are built without a title. They never record which squad they belong to, so a printout or export cannot easily be matched to its squad. Both outputs should carry the squad's title.

Both card builders take a squad number. Each calls DataService.GetSquad to get sq. Then they load the squad's cards, or its match cards, order them by lane, game number and bowler, and group them into lane pairs keyed by the odd lane. The squad object is fetched but its Title is never used, so the document's Id stays whatever it was before. That is probably empty or a default. The fix is to set Id from sq.Title right after the squad is fetched, in both methods, because each builds its own document. Putting it in one method only would leave the match-card path still untitled.

I still need to check that GetSquad cannot return null for a valid squad number. If it can, sq.Title would throw before any cards are processed. A test should generate both lane cards and match cards for a known squad and assert that Id equals that squad's Title.